Turning on GPU acceleration does nothing today. The setting is accepted, but every ffmpeg run stays in software, and the debug log only adds a note that no GPU encoder is present. Users who switch acceleration on expect ffmpeg to use the machine's hardware where there is some. A PC without a hardware decoder must still convert in software as it does now.

Right now `BuildArguments` always starts the command with "-nostdin", "-y", "-hide_banner", "-i" and the input, whatever `acceleratorActivated` holds. The only place the flag is read is the debug line in `RunFfmpeg`, which appends "(no GPU encoder present)". The doc comment on the field says the same. So the switch is cosmetic. I want a non-zero value to ask ffmpeg for hardware decoding with "-hwaccel auto", placed before "-i" because it is an input option. I don't want to pick a specific encoder such as a vendor-specific h264 encoder. That choice would depend on hardware I can't predict, and it could make the run fail on machines without that hardware. "auto" falls back to software decoding on its own, which keeps the no-GPU case working.

Once the flag takes effect, the log suffix and the comment are no longer true. The log should print only the arguments, and the comment should describe decoding with a software fallback. A test should pin down that "-hwaccel auto" appears before "-i" only when `acceleratorActivated` is non-zero, and that it is absent when the value is zero.